In ScrollingScript, the loop that syncs the scale of the background pieces uses opaque local names (comp3, a). It is hard to see at a glance what each one holds. The names should say what they are, so the loop reads clearly and is easier to maintain. Behaviour must not change.

The loop walks backgroundPart. For each piece it fetches that piece's MSprite, reads scaleX from the first piece's MSprite, then writes that value to the current piece's scaleY (through a fresh GetComponent call) and its scaleX (through the cached component). The result is that every piece ends up uniformly scaled to the first piece's width scale. The names comp3 and a say nothing about this, and comp3 suggests an unrelated numbering next to the nearby comp. I am renaming them to partSprite and scale. Other files are getting the same kind of naming cleanup.

I could also route the scaleY write through partSprite or hoist the scale lookup out of the loop. Both would be harmless, but they go beyond a pure rename, so I am leaving them. The order of operations and the index-0 reference stay exactly as they are. There is no new logic to test. It is enough to check that the script compiles and the background pieces still scale the same.